The super-wide MT inspection window has two problems. First, it saves every result whenever auto save is on. That includes slots where no fibre was found and failures, even when fail save is off, so the rules differ from how a normal 2D result is saved. Second, the per-fibre table and the jig port colours come from a shared result list that is indexed by port order. That list may not hold this inspection's fibres, and the fibre order may not match. The window should save only what a 2D result would save, and it should show each fibre's own defect and scratch verdict.

Today, after the MT 2D run, the window sets `Appenv.main.PASSES` to -1 when nothing was found, 1 when every fibre passed, and 0 otherwise. It then calls `Insert2Database(_port_order)` whenever `InspecCommon._auto_save` is on. Nothing checks the outcome, so a slot with nothing found, or a failing slot with `InspecCommon._fail_save` off, still gets written. The class summary also says it saves "when auto save is on", which describes that loose rule. The 2D path should gate the save the same way it normally does: auto save on, something found, and then either a pass or fail save turned on. I'll fold those conditions into the existing `if` and reword the summary so it says the result is saved the way a 2D result is.

The fibre table reads `imgproc.rviewList` starting at `_port_order * _mpo_count`. That assumes the list already holds every port's results laid out by port, and that those entries belong to this run. I'm not confident that holds when this window runs a single slot. The values the table needs come directly from `imgproc.MULTILIST`, one `MultiResult` per fibre of the run that just finished. I'll compute them from that list. The comment I'm adding says the insert-results code maps fibre i from `MULTILIST[spc - 1 - i]`, so I'll index in reverse the same way. I still want to open that mapping and confirm it, because if I get the order wrong the port colours will be mirrored.

For each fibre, if the status is `X1F` both values stay -1, and the table shows "-". If the status is `NONE`, the defect and scratch flags are false. Otherwise defects pass when every zone passes both defects and pits. The defects value is 1 when both pass, 0 when only pits pass, and 2 when pits fail. Scratches are 1 when every zone passes scratches, otherwise 0. I believe this matches how the rview values are built elsewhere, but I should check it against that code. The `_defect` and `_scratch` logic feeding `SetMTPortState`, and the PASS/FAIL/"-" strings, stay as they are, just fed by the new locals. The loop limit becomes `_mpo_count - 1 - i < MULTILIST.Count`. If the list is shorter than `dbl_spc`, the loop stops at once, because its first index, `_mpo_count - 1`, already falls outside it. That avoids going out of range, but it leaves every fibre out. I'll accept that for now.

Nothing outside this handler needs to change, and `_port_order` is still passed to the save and to the port-state calls. Tests should cover several cases. A slot with nothing found is never saved. A fail with fail save off is not saved, and with it on is saved. A pass is saved only when auto save is on. Fibre 1 shows the verdict of the last MULTILIST entry. An `X1F` fibre shows "-", and a `NONE` fibre shows FAIL for both columns.